The review controls in the main window throw away information the review model can hold. Confirming, dismissing or otherwise judging a validation finding is saved with an empty reason. Marking a note Won't Fix gives no chance to say why. A new note is always filed under "Other" whatever category is picked. Signing off stamps a suggested meaning with no comment. The reviewer sheet also makes people type their details even when a roster exists. These judgments should carry the reasoning and intent a reviewer actually gives, so the record holds up when someone reads it later.

Today `OnFindingReview` calls `vm.SetFindingReview(row, status, "")` with a hard-coded empty reason. When that fails, the only message it shows is that a validation has to run first. `OnNoteStatus` passes the status straight to `EditReviewNote` with nothing to explain it. The add-note handler ignores `NoteCategoryBox` and always sends `NoteCategory.Other`. `OnSignOff` builds a `SignOff` whose meaning comes from `vm.SuggestedMeaning()`, falling back to `Reviewed`, and sets no comment. The reviewer dialog offers only free-text boxes.

Each judgment needs its reason from the user at the moment the button is pressed. The other partial of `MainWindow` gets a form-sheet helper, `AskTextAsync`, which returns null when the sheet is cancelled. That lets cancel and an empty answer behave differently. Cancel aborts with no change. An empty string goes on to the view model, which probably refuses a finding judgment or Won't Fix without a reason. I let the view model enforce that rule instead of checking it in the window, so there is one source of truth. The handlers then become `async void`, which is acceptable for event handlers.

For findings I only ask when the status is not `Unreviewed`, since resetting a judgment needs no reason. If `SetFindingReview` returns false, I tell the two failures apart. An empty reason on a real judgment gets "The judgment was not saved: it needs a reason."; every other failure keeps the old message about running validation. For notes I ask only on `WontFix`. If `EditReviewNote` refuses and a reason was collected, the status asks for one, using `ReviewNotes.Label(status)`. I am trusting that the view model's `EditReviewNote` overload accepts the extra arguments (null, reason), which still needs a look.

Sign-off goes through an `AskSignOffAsync(vm)` form that returns a meaning and a comment, or nothing if cancelled, in which case I return early. The identity fields still come from the reviewer properties. Dropping `SuggestedMeaning()` from this handler is fine only if the form probably pre-selects it. I should check that.

For the reviewer dialog I first call `vm.RefreshReviewerFromRoster()`. Then I put a ComboBox of roster people, filtered to entries with a `Person`, above the text boxes, and hide it when the list is empty. Picking an entry calls `vm.ChooseReviewer` and closes the dialog, so there is no need to copy the values into the boxes. The handler guards against `SelectedIndex < 0`. The handler refers to `dialog`, so it has to be wired after the window is built. The note category is read as a `NoteCategory` from `SelectedItem`, falling back to `Other`, so a null selection or an odd item does not throw.

Tests should drive the real window headlessly: press the button, answer the sheet's text box, and press its default button. For a finding, an empty answer must leave the findings empty and set the "needs a reason" status. A real reason must record exactly one judgment with that status and reason. For Won't Fix, an empty reason must leave the note's status alone, and a given reason must land on the note. A sheet helper that waits for the owned window to open and close keeps these tests short.